The portable client no longer builds against the shared quantified-status enum for storage units. That enum is now declared once, inside the Enums helper class, with one set of member names. This view model still imports it as if it were a namespace and uses older member names for empty, quantified-only, unquantified-only, mixed and unknown. Neighbouring screens each use their own variants of those names. The client should compile against the single shared definition. Every rule that depends on a unit's quantified status (what can be created, whether a percentage estimate is allowed, how current weight is worked out, and UOM forcing) must behave exactly as before.

This view model reads a unit's quantified status through cUnit.Unit_WhatIsQuantifiedStatusOfWasteInUnit, passing a local eUnitWasteQuantifiedStatus by ref, and branches on the result in many places. These include the refresh near the top of the class, the setter that resets the status when the unit is cleared, AllowCreateQuantified, AllowPercentageEstimateOfUnitOrUnitTypesMaxCapacity, the visibility checks around max capacity and percentage load limit, the switch in calculateCurrentWeightInUnit, and the UOM-forcing code that pins the UOM to the unit's existing one or to the percentage UOM. It imports the enum with a plain using of HazMat.DataObjects.HelperObjects.Enums and refers to UnitEmpty, QuantifiedOnly, UnquantifiedOnly, QuantifiedAndUnquantified and QuantifiedUnknown.

The shared enum is now a nested type inside a class named Enums. A plain using directive cannot import a class, so the first step is `using static HazMat.DataObjects.HelperObjects.Enums`. That brings the nested type into scope under its short name. I could qualify it as Enums.eUnitWasteQuantifiedStatus everywhere instead, but that touches every reference for no gain. The sibling view models also use `using static`, so this keeps the files consistent. The DLL call takes the value by ref, so the local must be exactly the shared type, and a client-side copy of the enum is not an option.

The member mapping follows the meaning of each value, not its spelling. UnitEmpty becomes ContainsNoTrackedItem. QuantifiedOnly becomes Quantified. UnquantifiedOnly becomes UnQuantified, with a capital Q that is easy to mistype. QuantifiedAndUnquantified becomes ContainsBothQuantifiedAndUnquantified. QuantifiedUnknown becomes Error, which matches the "ERROR DETERMINING QUANTIFIED STATUS" text in that case. The other screens use Empty, Both, Unquantified, Quantified_And_Unquantified and NULL, and they need the same mapping so every screen agrees on the same five values.

Behaviour must not move. The refresh re-reads the status only when it currently reads as empty. Clearing the unit sets the status to empty before recalculating. The local passed by ref defaults to empty, so a call that fails to set it still reads as empty. In calculateCurrentWeightInUnit, the empty case yields 0 rather than null so the projection arithmetic keeps running. The mixed and error cases set their error text and a null weight. AllowCreateQuantified is true for quantified and for empty. The percentage check is false for unquantified, and true for quantified or empty when the unit or unit type has a max capacity. I keep every comparison and every || exactly as it is and change only the names. A few comments still say UnquantifiedOnly. They are harmless, but I may bring them in line with the new names.

The switch in calculateCurrentWeightInUnit needs care. If two old names had collapsed onto one new member, the switch would hit a duplicate case label. The five old names map one-to-one onto five new members, so each case stays distinct. Whether the shared enum has any further members needs a look, because one would fall through this switch without a matching case.

A test should run a stubbed status through each of the five values and pin down the results. It should check the returns of AllowCreateQuantified and AllowPercentageEstimateOfUnitOrUnitTypesMaxCapacity, with and without max capacity. It should check that CurrentWeightInUnit is 0 for empty and null with the right error text for mixed and error. For quantified and unquantified units it should check which UOM is forced. It should also confirm that a failed status call leaves the unit treated as empty.